Client code sends server packets as bare numbers such as 59 for entering a place. It also casts Unity objects to bool before testing them. The magic numbers hide intent and break silently if packet IDs shift. Portal and menu callers should name the packet they send and read cleanly.

Today EnterPlaceAction calls netMan.SendToServer with Channel.Reliable, the literal 59 and place.ID. EnterPlaceTest casts curVehicle with (bool) before OR-ing it with the currentPlace comparison. The 59 carries no meaning to a reader. If the packet table is reordered, this call goes on sending an unrelated packet and nothing warns about it. I will pass the named SvPacket member for entering a place. This needs SendToServer to accept the enum directly, or to have an overload that does, so callers no longer write (byte)SvPacket.X. Call sites that already use a cast, like CrimeMenu's Ticket and InventoryMenu's StopInventory, should follow the same form.

The (bool) cast is redundant because a Unity object already converts implicitly with its null/destroyed check. Dropping it keeps the same behaviour. The exit portal has the same pattern with 60, and ClDoor and the player buttons use other literals, so those change together. A test should assert that the enum values equal the old literals, 59 for enter and 60 for exit, so the bytes on the wire stay the same.